The Transfer tab cannot yet get files onto a device. Users can pick a file to send to their player or phone, but nothing copies it: connecting the device only shows the connection page. I want the tab to keep a list of files waiting for the device. Adding a file should not create a duplicate entry, and the welcome step should show how many files are waiting. When a device is connected, or connects later, the files should be copied one at a time, converted first if the device cannot play them. Each step should show its progress, and a failure should be reported by file name.

Today DeviceMainPage creates a ConnectPage when a device needs one, adds it to devicePages, and removes and disposes it when the device goes away. Nothing else follows from a successful connection. The page never learns that the connection finished, so there is no point at which copying could start, and there is nowhere to keep the files the user wants on the device.

I will subscribe to the ConnectPage's OnConnectSuccess when I create it. On success I show the connected state and start on the waiting list. The list is a plain List<string> of file paths, and AddWaitingItem adds a path only if it is not already there. After each add I update SetWelcomeStep with the count. If a device is already connected, the transfer starts right away, so the user does not have to reconnect. A transferring flag keeps a second connect event or a second add from starting a parallel run.

The first step of a run is reading the device's free space through MediaHelper.RegisterSizeListener. MediaHelper.SelectSourcePath picks the target folder from the file size, and it probably relies on the free space cached after that callback, so the copy cannot start before the callback. After that, items go one at a time and not in parallel. One copy at a time keeps the space check meaningful and the progress text readable. Each copy runs on a background thread, because conversion and copying block, and progress and a failed conversion come back to the UI thread through SafeBeginInvoke, while the copy hands OnTransferred to CopyFile directly. I capture the device in a local variable before starting the thread so that the worker keeps the connection it started with, even if the field changes.

The edge cases matter. TransferNext checks again that a device is present, still connected, and that items remain. If any of those fails, it clears the flag and, if a device is present, shows the connected state again. If a conversion or copy fails, I leave the item in the list, clear the flag, and show the failure message with the file name. The next add or connect then tries again instead of dropping the file. A successful item is removed from the list, the welcome step is updated, the completed transfer is counted under "Transfer" and tracked, and then the next item starts. Unregistered copies go through the existing confirmation dialog at the points the other pages already use. I keep that behaviour as the surrounding code defines it and do not redesign it here.

When the ConnectPage is torn down, I call ResumeDeviceEvents before disposing it. The page probably holds device events back while it connects, and disposing it mid-connection must not leave them held. Other parts have to exist as well, and I need to check or add them: OnConnectSuccess, ShowState and ResumeDeviceEvents on ConnectPage; CopyFile and the conversion helpers on the device and MediaHelper side; and MainForm wiring whatever queues files into the transfer page, such as the download and convert pages.

Tests should pin down that a file added while connected is copied and leaves the list, and that adding the same path twice keeps one entry. The welcome step should follow the count. Files added while disconnected should be copied on connect, and a failed copy should keep the item and show its name. I would also want a check that a disconnect mid-run stops the run cleanly, so that a later connect can start a new one.